The bag item cell has two bugs. When a cell is reused for an item with no second description, the second-description panel stays visible and shows empty text. The red-dot refresh listener is also never unregistered, so destroyed cells keep getting callbacks. Both should be fixed so that reused and destroyed cells behave correctly.

In the item-display code, the branch that fills m_textItemDes1 also calls SetActive(true) on m_image_knapsack_goods_describe1. The else branch only clears the text. So if a cell first shows an item that has item_desc_two and is then given one that does not, the panel stays active but empty. The comment says the hiding relies on Init, but Init runs once during setup and not every time data is applied. I'll make the else branch hide the panel explicitly. Resetting inside Init or at the top of the method would also work, but keeping show and hide next to each other makes the two states symmetric and easy to read. I'll update the comment to match.

The method that calls Init registers RefreshRedDot on EventBus.Instance for "REFRESH_BAG_RED_DOT" and never removes it. A destroyed cell therefore stays subscribed and probably touches destroyed objects when the event fires. I'll add an OnDestroy that removes the same delegate. Tests should pin down two things: switching a cell from an item with the second description to one without hides the panel, and raising the event after the cell is destroyed no longer calls its handler.